The test that checks our own read and write actions don't overlap is unreliable. It depends on a thread pool happening to run actions concurrently, plus a short sleep, so it can pass even if the exclusion is broken. I want a deterministic test showing that a read action really waits while a write action is still running.

Right now OwnActionsRunOneAtATime runs eight iterations through Parallel.For, alternating RunWriteAction and RunReadAction. Each action bumps a shared counter, sleeps 10 ms and decrements it, and the test asserts that the counter never went above one. The trouble is that Parallel.For may run few of those iterations at the same time, and the sleep window is tiny. So "no overlap observed" doesn't prove the lock exists, and the test is weak evidence either way. The final count check of 4 only proves the inserts happened.

I'll replace it with a controlled scenario. A dedicated writer thread enters RunWriteAction, signals through a ManualResetEventSlim, and then blocks on a release event. Once it has entered, I start a reader on a long-running task so it doesn't starve on the pool. I assert that the reader hasn't finished within a timeout, then release the writer and join it. Finally I assert that the reader's count is 1, which pins down that it observed the committed insert. The 300 ms wait is a trade-off: a passing run always spends that time, but a shorter wait could let a broken lock slip past.